Failed command results in the social post and comment flows now need to say explicitly what extra failure detail they carry. Every place that builds one should state it, including the guard that rejects attachment uploads for a post that was never created. The point is that results report their failures consistently.

In `PostAttachments`, a `newPostId` of zero or below returns a `CommandResult<bool>` with `false` and the translated "PostNotExists" message. No attachment upload starts in that case. The `CommandResult` constructors are probably changing to take a further argument alongside the messages. So this call site, and the matching ones in the group and page-timeline attachment paths and the comment commands, must pass something for it. Here the failure is a plain precondition with no underlying cause, so I pass `null`. I could keep a shorter overload that defaults the value quietly instead. I prefer to make each site state it, so that no failure path forgets the detail by accident. The cases that wrap `result?.Errors` still pass through a possibly null error list, and that behaviour stays the same.

A test should call the upload path with a `newPostId` of 0 against `SocialApiHost`. It should check that `IsSuccess` is false and that the "PostNotExists" message comes back. It should also check that no request reaches the attachment route.